In the early and late recognition probe abort methods, the local that holds the probe's writer is named just "writer". That is vague, and a reader can mistake it for some other writer in the class. I want it renamed to say plainly that it is the probe writer, with behavior unchanged.

AbortEarlyRecognitionProbe and AbortLateRecognitionProbe follow the same pattern. Each copies the probe field (_earlyProbeWriter or _lateProbeWriter) into a local, nulls the field, and marks the probe completed. Each clears the target WAV path and sets the segment id to -1, then disposes the local inside a try/catch. The local is called "writer", which is generic. Other writers probably live nearby, so a clearer name makes it obvious which object gets disposed.

I'm renaming the local to probeWriter in both methods so they stay symmetric. I'm not touching the fields or the order of operations. Snapshotting before nulling still matters, because disposing happens after the field is cleared. Every use has to change: the null check and the Dispose call in each method. Since this is a pure rename, no new tests are needed. The existing probe abort behavior only needs to compile and run the same as before.